The counted unit keeps a running total and an average that it calls "weight", but the value is really a yield: the label report rounds the average, multiplies it by 100 and appends a suffix string, so it reads as a ratio, not a mass. The current name misleads anyone reading the geometry code or the report code. I want the field, the accumulating method's parameter and the average accessor to say "yield" instead. Behaviour and the saved-file format must not change.

Today `CountedUnit` keeps `count`, `remaining` and a double `totalWeight`. `AddCount(num, weight)` adds `num * weight` to the total. The copy-style constructor rebuilds the total as the source's average times its count, or 0.0 when the count is zero. `GetAverageWeight()` returns the total divided by `count`. The report grid in the label-printing code calls that average only when `GetCount() > 0`, rounds it to 4 places and multiplies by 100. So the quantity is a yield fraction, and "weight" is simply the wrong word.

This is a pure rename: `totalWeight` becomes `totalYield`, the accessor becomes `GetAverageYield`, and the parameter becomes `sheetYield`. I use `sheetYield` rather than a bare `yield` because `yield` is a contextual keyword in C# and would read oddly. I keep a stored total plus a derived average rather than storing an average directly, because incremental `AddCount` calls need the sum. The only caller I know of outside this file is the label report grid, and it changes with this. Any other callers of the old accessor still need a search, because the build fails on each one that is missed.

The binary writer and reader keep the same fields in the same order (count, remaining, then the double), so files already saved load the same way. A test should round-trip a unit through write and read and check count, remaining and average yield. It should check the average after several `AddCount` calls with different yields, and check that copying from a source with zero count gives a zero total.